The names used for processing and result states differ from place to place. The upload loop marks items Processed or Invalid, while the rest of the app is moving to a shared set of names: Complete, Error and Success. Reading the sync code means translating between the two sets. I want the batch upload to use the shared state names with no change in behaviour, so that state handling reads the same everywhere.

The upload loop works on one batch item at a time. If the zip is no longer on disk, it marks the item Invalid, so the item is not retried. If the upload reports success, it marks the item Processed and only then deletes the local zip. If anything throws, the item goes back to Pending and its upload count goes up, unless it is already Processed. That way a failed delete does not undo a good upload. After the loop, any item not Processed makes the whole batch Pending. All of this logic is right. Only the vocabulary is out of step with the shared names the other parts of the app are taking on, such as ResultType.Success and ViewActionType.Error.

The ProcessedState members are probably being renamed to Complete and Error where the enum is defined. This file then has to follow or it will not build. The human-resources enum keeps its old member and adds Complete as an alias of Approved. I would rather rename the uses here outright than keep Processed and Invalid as aliases, so that anyone reading this flow sees one name per state. The comments that name the states change with them. The numeric values behind the enum still need a look. If states are stored, the renamed members must keep the values the old ones had.

A test should pin down four things. A missing zip ends in Error, not Pending. A successful upload ends in Complete and removes the zip. An exception thrown after Complete leaves the item Complete. A batch with any item not Complete is reported Pending.